Several scripts give local variables misleading or misspelled names. In the particle placement method the transform variable is spelled "tranform", and elsewhere names like which2, grandma2, health2, maximal and head say nothing true about what they hold. Rename them to describe their contents, with no change in behaviour, so the code is easier to read and maintain.

The ScreenParticle method that places the particle stores Particle.transform in a local named "tranform", a misspelling that sits beside the transform type name and reads like a typo waiting to cause confusion. The method then sets that transform's position from the random offset, with z at 0, and its rotation from a random z tilt within plus or minus AngleMaxRotation, before calling Play. I will rename the local to particleTransform. That says what the variable is and avoids clashing with Unity's inherited transform property, which would refer to the ScreenParticle's own object rather than the particle's.

This is a pure rename inside one method body. The offset math, rotation range and Play call stay exactly as they are, so no test needs to pin down new behaviour; the existing placement should behave the same. The same naming pass covers the other scripts: grandma instead of which2, scale instead of maximal, previousEnd instead of grandma2, offsetCount instead of health2, and ankle instead of head where the lookup is by the ANKLE tag. Each is local or a parameter, so probably no callers need updating, but a compile check confirms it.